The town scene is too sparse for the panels that depend on it. The spell tree has only the first spell, Spark, to offer. Spark has no skill to cast and no magic family, so the tree has nothing to learn or upgrade past one entry. The town square has no story gem showing how far the player is from opening the harbour. The inn's and smithy's pages list no property details. Please add a second spell, Frost, and give both spells working skills. Also add the square's story gem and a listed detail for each of those two buildings, so the panels can be tested against real data.

Right now the town setup makes one spell, Spark, from the prefab holder. It gives Spark a display name and nothing more: no skill prototype, no family, and no defense multiplier set. The square holds the inn, whose only extra is its welcome dialog, plus the enchantment shrine and the gate. The harbour's smithy carries only its details text. The square has no story progress gem at all. Nothing here tells the spell tree which spells to show, and no building lists a property in its details.

The spell tree now keeps a list of spell prefabs and a matching list of buttons by index. It learns a spell the player lacks and opens the upgrade window for one the player owns. Something has to fill that list. I want the spells built next to the first spell, because that is where spell prefabs already come from. So I'll keep a public list of the tree's spells on this class, Spark first and Frost second, and let whatever builds the tree UI read it. Order matters: the test expects button 0 to read "Spark (rank 1)" after learning, and expects button 1 not to be learned once the single point is spent.

For learning and upgrading to work, each spell probably needs an execute skill with a family. I'll add a small helper that makes a skill prototype with an empty cost, the given family and magic interact priority. Spark gets the electric family and Frost the water family, both taken from the combat manager prefab. I'm also setting each spell's defense multiplier to 0. My guess is that this stops learning a spell from shifting the player's defense numbers in other panels, but I still need to confirm what the field feeds into. The rest of the spell setup I leave alone, including the scene registration.

For the buildings, a helper adds a property initial value to the building actor's initial properties and adds the same definition to the building's detail properties. The definition comes from the property definition manager's instance, so that manager has to exist before the town scene is built, which I need to check. The inn gets a health bonus of rank of 10 and the smithy a defense bonus of rank of 0.5. The property tooltips for these two bonuses are marked manual, so they should show only as a building's details and not on items.

The story gem is a StoryProgress part placed in the square at (-6, 3). Its goal text is "Open the harbour", and its goal states are the town intro and the harbour-open state. It carries a glyph sprite, a ProgressGemTooltip pointing back at the gem, and a 1 by 1 UIButtonEx so it can be held. The gem goes into the area's StoryProgress. The goal text's key is built from the area's name, so each area's gem gets its own key. The doc comment on the scene builder should mention the gem's place and that the inn and smithy list a detail each. The file header should also mention the spell tree's spells.

Tests should check that the tree learns Spark for a point, leaves Frost unlearned when no points remain, and caps upgrades at the player's rank. They should also check that holding the gem tells how far the harbour goal has come, and that the inn's and smithy's pages show "Health bonus +10" and "Defense bonus +0.5". The test setup also completes the attributes tutorial, which the attributes window test relies on.